The damage-direction and grenade code in the sniper controller is hard to read and carries clutter. checkDamageSource takes a parameter named v and keeps its folded Euler angles in a variable named an, so neither name tells a reader what it holds. The method also builds a rotation it never uses. The pain-kick coroutine computes a rotation that is never read. Each of the three grenade-throw paths casts the Instantiate result to GameObject twice. I want this cleaned up so the code says what it does, with no change in behaviour for players.

Today checkDamageSource(Vector3 v) takes the world position of whatever hurt the player. It turns the offset from the main camera into camera-local space as d. It then gets Euler angles of the rotation from d to the forward axis and stores them in an. It folds x and y so that values above 180 become 360 minus the value. If either folded angle is over 20, it works out an indicator angle and calls GotHurt. Inside that branch it also builds a Quaternion, rotateToRight, from d to the right axis, and nothing reads it. At the end it draws a debug line from v to the camera.

The problem is readability, not correctness. The parameter name v hides the fact that it is a source position, and an says nothing at all. I'll rename them to sourcePosition and angles. The comments already talk about the source and the folded angles, so the new names match the prose around them.

The same dead code shows up in two other places. rotateToRight is one. The other is in the pain-kick coroutine: after painKickUpAmt and painKickSideAmt are set, it computes painKickRotation from the camera's local Euler angles minus those amounts, then waits half a second and never uses it. Constructing a Quaternion has no side effects, so deleting both changes nothing.

The three grenade paths (grenades_1, grenades_2 and grenades_3) each cast Instantiate's result as (GameObject)(GameObject). The second cast does nothing. I'll keep a single cast rather than switching to the generic Instantiate overload. Resources.Load here returns a plain Object, and one cast keeps the line's meaning identical with the least change.

I'm deliberately leaving the logic alone. That covers the 20-degree threshold, the fold at 180, the way the indicator angle is derived, the Debug.Log and the blue debug line lasting 3 seconds. I'm also not touching d. It is terse, but it is used all through the angle code, and renaming it would spread the change past what is needed. One edge to keep in mind: an exact fold of 180 stays 180, because the test is a strict greater-than. Renaming preserves that. I'm not merging this method with the similar checkDamageSource in FPSPlayer either. That would be a structural change with its own risk, and the cleaner course is to give that copy the same parameter rename and drop its unused rotation so the two stay parallel. Elsewhere the same kind of tidy-up applies: redundant Component and GameObject casts, and names like zombie or packReader that should become projectile and playerConfigurationReader.

The checks should pin down that behaviour is unchanged. A hit from straight ahead, or within 20 degrees in pitch and yaw, should not call GotHurt. A hit from directly to the right should call GotHurt with -90, and one from directly above should give 0, as the comment describes. Throwing each grenade type should still spawn the prefab active, with the configured damage applied to its BurnGrenade, HighGrenade or Grenade component. The pain-kick coroutine should keep its timing, since only an unread local goes away.